The interview view never learns that its embedded browser has finished initializing. The browser-initialized handler it subscribes is empty, so the view's "browser initialized" flag is never set and the developer tools never open. Anything that waits on that flag never proceeds. When the browser finishes initializing, the view should record that state and run its usual initialization follow-up. Separately, the file carries a configuration import it no longer needs and uses a qualified logging call that should be tidied. Neither should change behaviour.

Today the view injects the bridge object and then attaches OnIsBrowserInitializedChanged to browser.IsBrowserInitializedChanged, but that handler has an empty body. The method that does the real work, Browser_IsBrowserInitializedChanged, copies browser.IsBrowserInitialized into isBrowserInitialized and calls ShowDevTools. Nothing subscribes it, so the flag stays at its default and dev tools never appear. The comment beside the subscription admits this.

I could rewire the subscription to point straight at Browser_IsBrowserInitializedChanged, but its signature takes a plain EventArgs, not DependencyPropertyChangedEventArgs, so it doesn't fit the WPF event. Keeping the adapter and having it forward to the worker with System.EventArgs.Empty is the smaller change, and it leaves the worker callable elsewhere. I'm spelling the parameter type as System.EventArgs so it can't resolve to some other EventArgs pulled in through the file's imports. I'm also dropping the unused configuration import, and the forwarding makes the explanatory comment obsolete. Since the Util namespace is already imported, Util.Log.Info becomes plain Log.Info.

The handler reads browser.IsBrowserInitialized rather than the event's new value, so it always reflects the current state. It also runs on every change, including a possible change back to false, and ShowDevTools will be called then too. I still need to check whether ShowDevTools copes with an uninitialized browser. A test would ideally show that, once the browser reports initialized, isBrowserInitialized becomes true. Driving real CefSharp initialization in a unit test is awkward, though, so this may be easier to confirm by hand.